The scene test that checks the UI cursor resets when its button is destroyed also checks that clearing the item cursor is not saved. The two behaviours belong apart, so a failure points at one cause. This test should cover only the cursor reset after destroy.

Right now the test adds a UiObjectChangeCursor, hovers it so the cursor becomes "cur1", and destroys its game object. Then it also creates an "itemCursor" object, calls MainFunction.cursor.ClearItemCursor(), waits two frames, and asserts three things: the cursor is back to "cur0", no "itemCursor" object is left, and GameData.node.toDestroyList is empty. That mixes two concerns, and the extra setup could hide which one broke. I'll narrow the test, rename it UiCursorResetsWhenDestroyed, and after the destroy wait with a plain Frames() before asserting "cur0".

The item-cursor checks still matter. They probably need their own test elsewhere, and I'll look for whether one already exists. One risk remains. The two-frame wait may have been covering a reset that happens a frame late, so the test has to show that the cursor is reset after the single Frames() call.